Code that stores or binds services through the unqualified `WeakReference<T>` is ambiguous. The name can resolve to the framework's own generic weak reference instead of the engine's service reference type that `BindService` hands back. We want every service-holding field and bind callback to clearly use the engine's type, so builds are unambiguous.

In `MinorManager`, the `minorManagementService` and `fleetMissionRepositoryService` fields are declared as plain `WeakReference<...>`. The `BindService<IFleetMissionRepositoryService>` callback also takes a plain `WeakReference<IFleetMissionRepositoryService>`. Which type that resolves to depends on the file's using directives. Where `System` is imported next to the Cyrotor namespaces, the generic name probably clashes with `System.WeakReference<T>`. That either fails to compile or silently picks the wrong type for the delegate parameter that `BindService` expects.

I'll spell out `Cyrotor.WeakReference<T>` at every declaration and delegate signature rather than adding a using alias per file. It's explicit, it survives reordered usings, and it's consistent across the many managers, game server states, galaxy entities and the Input class that need the same edit. Behavior shouldn't change. The build itself is the main check: each bind delegate must still match `BindService`'s expected signature. I should also search the remaining files for any unqualified uses I've missed.